In the ability gacha scene code, two handlers use the vague local name `obj`, which makes them harder to read. The resource-load success listener calls the instantiated background prefab `obj`. The ticket-selection tap handler calls its `GachaActionInfo` argument `obj` as well. A reader has to trace each use to work out what the variable holds, and the same generic name means different things in different places. The goal is to give both variables descriptive names that say what they are. This is a readability-only cleanup: behaviour must stay exactly the same.

In `OnResourceLoadSuccess`, the loaded resource is instantiated as a `GameObject` and stored in `obj`. The code then re-attaches shaders to its renderers and adds an `AbilityGachaBGManipulator` component. It finds every `AbilityGachaAnimationEvent` in its children and looks up the gold and silver book prefabs and the main camera path by name through `TryFind`. The object is clearly the gacha background, so I'll call it `bg_object`. That matches the `bg_manipulator_` field it feeds and the snake_case local style already used here, such as `event_objs` and `cam3d`. In `HandleOnTapCellEvent`, the parameter is a `GachaActionInfo` that gets assigned to `ExecuteGachaAction`, so `gacha_action` is the honest name.

I'll rename rather than restructure. Extracting helpers or changing the lambdas would mix behaviour risk into what should be a pure naming cleanup. The main thing to check is that every reference in each scope is renamed. That covers the uses inside the `TryFind` calls and the `GetComponentsInChildren` call. There are probably more uses further down, inside the camera lambda body. I need to make sure the new names don't shadow or collide with anything already in scope there: `cam`, `cam3d`, `c`, `t`, and `e`. Renaming the handler's parameter doesn't change its signature type, so the `OnTapCellEvent` subscription and unsubscription still bind the same way.

No other files need to change, because both names are purely local. Since behaviour is unchanged, the goal is simply that the code compiles and the gacha scene works as before. A quick check would be to load the ability gacha background and confirm the camera and book prefabs are still found. Then I'd tap a ticket cell and confirm the state machine receives `CONFIRM_TICKET` with the selected action.